With the pressure unit set to bar, pressure values lose their precision. The default 10 psi set point shows as one decimal in bar, and small ramp rates get too few digits. The precision should follow the unit with small numbers, bar, rather than kPa or psi.

In the wrapper, the double type is built with three decimals when m_PressureUnit is kPa and one decimal for every other unit. The ramp attributes elsewhere set RateDigits to 4 for psi and 2 otherwise. Both picks look inverted. Bar is the unit whose values are small: 10 psi is about 0.689 bar, and the smallest ramp rate is 0.0007 bar/min. kPa values are large, so one decimal is plenty for kPa. Probably 2 rate digits also suffice for psi and kPa, but I still want to check that against the min/max rate tables. The fix is to test for bar in both places and update the comment that says kPa gets three decimals. A per-unit digits dictionary, like the minPressure/maxPressure ones, would be more general. For now, a single-unit condition keeps the change small.

A test should run the simulated GC with PressureUnit.bar and check two things. The nominal injector pressure should display as "0.689". RateDigits on the injector pressure symbol's ramp attributes should be 4.